In the XML editor's attribute grid, renaming an attribute to a name that is not a valid XML name can lose the original attribute. The old one is removed before the new one is set, so the failure leaves neither. A rejected rename should leave the element unchanged.

Right now, when a row's Tag is missing or the name in the cell differs from the attribute's Name, the code removes the old attribute from element.Attributes first. Only then does it call element.SetAttribute(name, value). If the new name is invalid, SetAttribute throws XmlException after the removal, so the document has already lost the attribute. I am assuming XmlException is what gets thrown for a bad name, which is the case I'm guarding against. I want to flip the order: set the new attribute first, catch XmlException and return, and only remove the old one once the add has succeeded.

An empty name still means delete, because SetAttribute is skipped when name.Length is 0. One edge case I need to think through is a rename that differs only in letter case, or one that hits an existing attribute. The old attribute is removed by reference, and row.Tag is then re-read with GetNamedItem, so the row points at whatever attribute is now in the document. On the early return, the row still shows the rejected name. I should check whether the grid ought to revert the cell. Tests should pin down three things: an invalid rename keeps the original attribute and its value, a valid rename replaces the attribute, and clearing the name deletes it.